The Fruitbol selection screen only shows Play once every job has a student. That is wrong because the manager opens this screen whenever even one pupil may play. With too few eligible pupils, the player cannot start a match and is stuck. Play should appear as soon as any job is filled, and the match should start with just the pupils who were actually chosen.

Right now TogglePlayButton sets btnPlay active only when All FruitbolSelectionEntry children report hasChild. Play then builds the BollerStats array from every entry's boller, whether that entry is filled or not. The manager opens this screen when a single pupil is eligible, so a school with only one or two passing pupils never sees Play. I'll switch the check to Any, which matches when the manager opens the screen. Play then has to filter with Where(e => e.hasChild) before it selects the bollers. Otherwise empty entries would send a null or stale boller into the match. The pineapple entries already filter on hasPineapple, so this makes the two lists consistent. I'll also update the class summary and the method's doc comment.

In the manager, Forfeit now clears bollers before End, so the winner read after a forfeited sunset is none and not the previous match's result. The scenario test should cover a team of one. It picks one pupil through the change panel, presses Play, launches, and loses repeatedly, with forfeited sunsets counting as losses. It should end on "You lost 3 matches." with no errors.